On iOS, the company detail page stops asking whether the company was contacted when the app resumes once the user has left the page and come back to it. The question should appear on every resume while the page is showing, and only once each time.

Right now the constructor subscribes to AppManager.APP_RESUMED on iOS, and the handler runs the company-contacted dialog on the UI thread. That subscription happens only once, when the page is built. By my reading, OnDisappearing removes the subscription. So the first time the page disappears, the subscription is gone for good, and later resumes on a re-shown page do nothing. OnAppearing only calls OpenCompanyContactedDialog directly and then base.OnAppearing.

My fix is to move the iOS subscription into OnAppearing, ahead of the direct dialog call, so it pairs with the removal in OnDisappearing. I am not dropping the unsubscribe, because that would let resumes prompt on pages that are not visible. I still need to confirm that the Unsubscribe call matches the same subscriber object and message name. Otherwise repeated appearances could stack handlers and show the alert several times. A test should leave the page, return, resume the app, and check that exactly one alert appears.